The pocket-trigger script for the computer's turn reads the entering ball's tag, position and Rigidbody through long, repeated GetComponent<Collider>() chains on something that is probably already a collider. That makes the hard-level redirect and the cue-ball stop rules hard to read and review. It also does needless component lookups every time the trigger fires. I want these checks written directly against the entering object, with exactly the same gameplay behaviour as now.

The trigger handler applies two rules while gameControl.aiChance is true. First, when difficulty is at least 3, a moving ball that is not tagged "Wball" and sits above y = -0.64 gets its velocity pointed at backHole, with its speed kept. Second, a "Wball" whose velocity sqrMagnitude is below 0.5 has its velocity and angularVelocity zeroed. Every access except the speed read in the redirect goes through other.GetComponent<Collider>() first, sometimes followed by .gameObject. If other is the trigger's Collider argument, as it probably is, that detour adds nothing. Tag, transform and GetComponent<Rigidbody>() all resolve against the same GameObject whether I start from other or from the collider it returns. Dropping the chain leaves the logic unchanged. The literal -0.640000f and -0.64f are also the same value.

I am not caching the Rigidbody in a local or restructuring the conditions. The aim is a faithful simplification that keeps each rule's evaluation order and thresholds intact. Other scripts in the project carry the same kind of clutter, such as redundant Renderer casts, targetObject.GetComponent<Collider>().tag, gameObject.gameObject and a needless double cast, so I'm tidying those alongside. A test should confirm that with aiChance true and difficulty 3 an object ball above the height threshold still heads to backHole at unchanged speed. It should also confirm that a slow cue ball is still stopped and a fast one is left alone.